The main page view model still reaches its user-facing text (closing-call confirmation, meeting and provisioning error dialogs, provisioning success messages, sign-out failure toast, missed-call toast, SSO dialogs and the navigation titles) through the strongly typed `Resources` class. The rest of the client is moving to the WinUI resource model, where that generated class is probably no longer the source of localized strings. Only some of this file's lookups already use keys, so it mixes two styles. Every string in this view model should resolve through the same key-based localization path, with the same text and formatting users see today.

Right now this view model localizes text in two ways. Most lookups go through generated properties such as `Resources.Meeting_ErrorModalTitle.GetLocalized()` or `Resources.Provision_ErrorModalDescription.GetLocalized()`. A few already pass a string key directly: `"Provision_ErrorModalIsConnected".GetLocalized()` in the provisioning path, and `args.ErrorType.ToString().GetLocalizedOr(args.ErrorMessage)` in the SSO error handler. The key-based form already works in this file, so I can treat it as the target rather than invent something new.

The reason to act is the wider migration. The control code that changes alongside this swaps WPF's `this.FindResource("Shades00")` for `Application.Current.Resources["Shades00"]` and casts to `global::Windows.UI.Color`, so the presentation layer is moving onto WinUI. In that model strings probably come from resource files that are looked up by name at runtime. The generated `Resources` class then stops being a reliable source, and with it the pattern of calling `GetLocalized()` on whatever its properties return. Passing the resource name itself to `GetLocalized()` matches how the key-based calls here already behave.

I'll replace each generated property with a string literal that has exactly the same name. I considered keeping the typed class as a thin set of constants to keep compile-time checking, but that means maintaining a hand-written mirror of the resource file, and this file already uses bare keys, so I'll stay consistent. `nameof` on the old class won't help either if that class is going away. The cost is that a typo in a key now shows up only at runtime. So I have to copy each name exactly: `Conference_ClosingModalTitle`, `Conference_ClosingModalDescription`, `Meeting_ErrorModalNotSignedIn`, `Meeting_ErrorModalTitle`, `Meeting_ErrorModalDescription`, `Provision_ErrorModalAutoStart`, `Provision_ErrorModalIncidentReports`, `Provision_ErrorModalTitle`, `Provision_ErrorModalDescription`, `Provision_SuccessModalTitle`, `Provision_SuccessModalDescription`, `Registration_SignOutFailed`, `MissedCall_Title`, `SSO_IdpLoadingModalTitle`, `SSO_RegistrationErrorModalTitle` and the three `Navigation_*` titles.

The control flow has to stay exactly as it is. That covers the `IsConnected` confirmation before closing, the not-signed-in guard on meeting links, the validation error branches, the `AutoStartFailed` / `IncidentReportsFailed` / success split, and the catch blocks that append `exception.Message`. Several of these strings are format templates fed to `FormatWith(meetingLinkUrl, description)`, `FormatWith(provisionLinkUrl, description)` or `FormatWith(args.IncomingCall.RemoteDisplayName)`. The entries behind these keys in the new resource files must keep the same placeholders, or the dialogs will print braces or throw. I still need to check how `GetLocalized()` behaves when a key is missing, whether it returns the key, an empty string or throws, because a missing entry would otherwise fail silently in an error dialog.

The same swap probably applies to other view models that still use the typed `Resources` class. Each of these keys also needs a matching entry in every language's resource file before the old class can be dropped. Those files are outside this one but have to move in step, and I'll check them rather than assume they're already done.

For testing, the useful check is that every key this view model uses resolves to a non-empty localized string in the default culture. The format-template keys should also contain the placeholder indexes the callers pass. A check that loads the resource map and looks up this list of names would catch a mistyped literal, which the compiler can no longer do. A quick manual pass should cover the main flows: closing during a call, opening a meeting link while signed out, a failed and a successful provisioning link, and the navigation titles.